The signing form's code has accumulated noise that makes it harder to read and maintain. The zip-path check on double-click uses a cryptic flag name. Both sign handlers declare a destination-folder variable they never use. The verify-result handling assigns each "Corrupted" message to the same array slot twice and then sets the signer-info text a second time under a condition that changes nothing. I want this tidied so the intent is obvious and compiler warnings go away. Nothing the user sees should change: messages, red/black colouring and the zip warning must behave exactly as they do now.

In `fileList1_DoubleClick` the code checks whether the selected path runs into a ".ZIP\" segment. It trims the path to just after ".zip" and, if that archive exists on disk, sets a local called `badt` to true. A later `if (badt == true)` shows the "unzip first" message box and returns. The name `badt` says nothing about what it tracks, and comparing a bool to `true` is redundant. I'll rename it `insideZip` and test it directly. The upper-case search, the trim to `IndexOf(".ZIP\\") + 4`, the `File.Exists` check and the message text stay exactly as they are.

Both `tsSign_Click` and `signFileToolStripMenuItem_Click` start by declaring `dest_folder` and `custom_dest_folder` and assigning both from `Settings.Default.outputFolderPath` in one chained assignment. As far as I can tell only `custom_dest_folder` is used afterwards. I'll declare just that one, initialised from the same setting. The menu handler also repeats the "get desitination folder" comment twice, and one copy is enough. If `dest_folder` turns out to be read somewhere further down either method, the compiler will tell me, so a clean build is the check here.

The verify-result blocks appear twice, once in each flow, and contain the most obvious clutter. Each branch (tempOutput, blank, filename_truncated, the V3Err and V7Err "Verify Failed" strings, and "verification incomplete") does `resultString[0] = resultString[0] = "This File is <Corrupted> :" + ...`. The inner assignment already stores the string, and the outer one stores the same string again. Dropping the duplicate leaves one assignment with the same result. After the chain, `txtSignerInfo.Lines = resultString` runs unconditionally. Then an `if` that tests `ToUpper().IndexOf("VERIFY FAILED") <= 0` sets `txtSignerInfo.Lines` to the very same array again. Whatever that condition evaluates to, the textbox ends up with identical content, so the block has no effect and I'll remove it in both places.

I'm making these as small, mechanical edits rather than merging the two duplicated sign/verify paths into a shared helper, even though the duplication invites it. Extracting a helper would touch control flow and the `lvFilesToBeSigned` selection handling, and the goal here is readability with zero behaviour change. A refactor that size deserves its own review. Keeping both copies in step, with the same cleanup applied to each, means a later extraction can start from two identical blocks.

The edge cases are all about making sure nothing observable moves. The colouring decision after the chain looks for "This File is <Corrupted> :" in `resultString[0]`. That prefix is still written by every branch that wrote it before, so red versus black is unaffected. Setting `Lines` once instead of twice leaves the same final text, though any `TextChanged` subscriber on `txtSignerInfo` would now fire once fewer, and that is probably worth a quick search to confirm nothing depends on it. In the double-click handler, paths without ".ZIP\" or whose archive doesn't exist still skip the warning as before.

For testing, a double-click on an entry whose path goes into an existing .zip should still show the "Attempting to add a file within a zip file" asterisk box and stop there, and an ordinary file should proceed. For verification, I'd feed each of the six trigger substrings through both the toolbar and menu paths. Each should show the "<Corrupted>" line in red, and a successful result should show in black with unchanged text. Signing through either handler should still write to the configured output folder for each folder mode.